The ready-item selection code sprinkles explicit int casts over the have and bonus counts whenever it copies them into the displayed counts or works out what is left after a selection. This adds noise and can hide narrowing if the types ever drift apart. The counts should be used directly, with behaviour unchanged.

In ReadyItem, the selection path handles a free item (Readey_Item_Price == 0) by copying readyItemhaveCount and readyItemBonusCount straight into Ready_Item_Have_Count and Ready_Item_Bonus_Count. For a paid item it starts a local count from the bonus count, and when bonus is exhausted it takes the have count minus one. The deselect branch restores both counts. Every one of these reads casts to int. Since the local count is an int and the targets take those values, the sources are probably int as well, which makes the casts redundant. If their declarations are still a wider type, they need to become int in the same change, or the plain assignments will not compile.

I drop the casts rather than adding helpers, because that is the smallest edit that keeps each branch's logic the same. The subtraction of one and the comparison of count with zero, which clears lbReadyItemHaveCount.text, behave as before for int values. A test should check that selecting a free item leaves both counts unchanged, that a paid selection uses up the bonus before the have count, and that deselecting restores the original values.